Three problems in the QuickBooks SELECT translation. Setting the columns to null turns on SELECT * but leaves the collection null, so later code that reads it can break. The column suffix is joined to the separator instead of each column, so the last column loses it. A cloned select copies HAVING without its shared references.

The Columns setter sets SelectAll when given null but then stores the null, so anything that iterates or counts columns has to guard against null. I'll keep the SelectAll behaviour and store an empty ElementCollection instead. In ColumnBuilder the suffix is appended only together with the ", " separator, and only when a valid next column exists. The final valid column never gets the suffix, and the suffix sits directly after the column with no space. I'll move the suffix onto each valid column as " " plus the suffix, only when the suffix is non-empty, and make the separator just ", ". The recursion and the HasValidColumn check stay the same.

In the clone path, every other part presumably uses ReferencesClone with referencesList and index, but Having uses a plain Clone, so references inside HAVING are not shared with the rest of the cloned tree. I'll switch it to ReferencesClone. Tests should check three things. Assigning null gives SelectAll true and a non-null empty collection. A suffix shows up on every valid column, including the last, and an empty suffix adds no stray space. A cloned select with HAVING shares references the way WHERE does.